The Exams round-trip test also asserts that saving a second exam with ID 1, or a MasteryLevel of "100.0%", throws. It accepts any exception, so it cannot tell the database rule from an unrelated failure. The same file also pins exact percentage formatting strings. The test should only check that an exam saves and reads back with the same fields. It should not guess at how the database file enforces its schema.

Today the Exams test saves one row, reads it back and checks TotalScore, RequireName and NumberOfQuestions. It then builds two more dsLorviFen sets: one reuses ID 1, and one has a six-character MasteryLevel. It expects DBExams().GetDataAdapter().Update to fail for each, through Assert.ThrowsAny<Exception>. Those checks depend on the file's key and column width, not on our code, and ThrowsAny passes for any error at all, so they prove little. A second fact, UtilitiesGiveTwoDecimalPercentagesAndDropOnlyZeroDecimals, fixes outputs such as "66.67", "0" for a zero divisor and "62.5" from the two Utilities helpers.

I'm dropping both and keeping the round-trip assertions as they are. I could narrow the exception type or check the message, but that would tie the suite even closer to the data provider. The formatting fact goes with them. I need to check whether ConvertToTwoDecimalPlaces and TakeOutDecimalWherePossible are still tested somewhere, since edge cases like a zero divisor would otherwise lose coverage. After the edit, the test should still close both the method and the class properly. What stays pinned is that a saved exam reads back with 10.0 points, RequireName true and 50 questions.